The enemy firing code in Enemy_Controller casts the result of Instantiate to GameObject every time it spawns a bullet, for the regular right gun, the boss right gun and the P gun. These casts add noise and may trigger redundant-cast warnings. Tidy them up so the spawning code reads cleanly, with no change in how enemy bullets are created, tagged, layered or damaged.

Each of the three firing paths turns on its muzzle flash (R_Flash, R_Flash_Boss or P_Flash), then calls Instantiate with the Bullet prefab at the flash's position and Quaternion.identity. It wraps the call in an explicit (GameObject) cast, then sets damageValue from damageMultiplier on the spawned bullet's Bullet component, sets the tag to "Enemy_Bullet" and sets the layer to 17. The cast dates from the non-generic Instantiate, which returns Object. Unity's generic Instantiate returns the same type as the original, so if the Bullet field is declared as a GameObject, the compiler already resolves to that overload and the cast does nothing. I still need to confirm the field's declared type. If it is typed as Object, dropping the cast breaks the build, and the right fix is to change the field rather than keep the casts.

I'm only removing the casts. The local variable types, tags, layer numbers and damage assignment stay exactly as they are, and I'm deliberately not pulling the three near-identical blocks into a shared helper in this pass. Verification is a clean compile. After that, a quick play check that each gun, boss included, still spawns bullets with the Enemy_Bullet tag, layer 17 and the expected damageValue.